When a temp scan database is deleted with the DeletTempScanA button, its matching diagram file (such as Diagram1-7.xml for t-7.accdb) is left behind in the folder. Deleting a temp scan should also remove its own diagram file and leave other scans' diagram files untouched.

Today, clicking DeletTempScanA removes the t-N.accdb file for the current temp scan. Nothing cleans up the DiagramX-N.xml file that belongs to that scan, so stale diagram files build up and can later be mistaken for a new scan with the same number. The delete path needs the numeric ID of the scan it is deleting, and it must not take it from CurrentTempScanA, which is a string like "\t-7.accdb". So in FRMConnect, where CurrentTempScanA is built from DsTempScanNamesA row TempscanDoing, I also store TempScanIDdoing from column 1 of that same row. The delete handler can then remove the diagram file for that ID. I still need to check that handler and how it forms the diagram file name.

The test in DataTests should create both Diagram1-1.xml and Diagram1-7.xml, then delete scan 7. It should assert that t-7.accdb and Diagram1-7.xml are gone and Diagram1-1.xml remains. That checks the deletion is scoped to one scan, not a wildcard. A missing diagram file should probably not throw.